Unhandled or serious exceptions need a reliable trail that support can read on any machine. Today there is no simple shared way to record such an exception both in the Windows Application event log and in our own log file.

This helper class already has small static utilities in the style of the file-delete routine. That routine catches failures and reports them through ExceptionHandler.Instance.HandleWarning rather than letting them escape. Elsewhere, usings for HockeyApp and some Obvoto namespaces are being dropped, which probably means crash reporting is moving away from an external service. A local, always-available record is the natural replacement. So I want one static method that takes an Exception and writes exception.ToString() to Log.Instance at TraceLevel.Error, then writes it to the "Application" event log as an Error entry.

The log file write comes first so the trace survives even if the event log fails. EventLog.WriteEntry can throw, for example when the source is not registered or access is denied. I catch that and only log a warning with the message, because a reporting helper must never throw itself. I deliberately avoid ExceptionHandler here, since it may be the caller and could recurse. The file needs System.Diagnostics for EventLog and TraceLevel. A test should confirm the method does not throw when the event log write fails, and that the error trace is still written.